The basket order panel has three related problems. When submitting all orders in the background fails with an error, the error is silently swallowed and the progress bar stops advancing. When the first row of the basket has no order or no instrument, the minimum lot and step are never applied. Import failures only go to the console, so nothing reaches the application log. Failures should be logged, progress should still advance, and the minimums should come from the first usable row.

SubmitBasketOrders hands a list to SubmitOrdersInBackground on a worker thread. In that method a bare catch swallows every exception. Progress is advanced only when SubmitOrders returns false, so if it throws, the bar never moves and no one learns why. I want to catch Exception instead, call Utils.LogException, and call _submitPanel.UpdateProgress(). ThreadAbortException is the exception to this: an abort probably means the request was cancelled on purpose, so it should neither be logged nor advance progress. The finally block still clears the thread field as before. The import handler's Console.WriteLine(ex.Message) has the same gap and will also go through Utils.LogException, which records more than the message text. The other panel with the same structure gets the same three fixes, so the two stay in step.

The minimum lot and step loop seeds minLot and minStep on i == 0. If row 0 is skipped because it has no order or instrument, both stay at 0. A positive lot can never lower them, so nothing is applied. A local "first" flag, cleared on the first row that passes the check, fixes this without changing the comparison logic. Tests should cover a basket whose first row lacks an instrument, where the minimums must come from the next valid row. They should also cover an empty or all-invalid basket, where the values stay at 0. Finally, a test should check that a throwing SubmitOrders logs the error and advances progress once, and that an abort does neither.